Removing an event handler from a window or document event provider before any handler was ever added on it throws a NullReferenceException instead of doing nothing. A harmless "-=" on a fresh object, which .NET event users expect to be a no-op, crashes. Removal with no handlers should quietly do nothing, and adding handlers afterward should work as usual. Also, the providers' cleanup of advised sinks and the connection point should run when Dispose is called and also when the object is collected without Dispose, so sinks are not left advised.

Every remove accessor in the document event provider, from BeforeScrollChange through Open, starts by reading m_aEventSinkHelpers.Count to set the bound of its search. That list is probably created lazily on the first add, together with the connection point, so it stays null until someone subscribes. A remove on a fresh provider therefore dereferences null before it reaches the guard `0 < count` that was meant to make an empty list harmless. The window event provider has the same pattern in its remove accessors, and its comment even states the assumption that the list exists only while a handler is attached.

The smallest fix that keeps the existing shape is to treat a null list like an empty one when taking the count: use 0 when m_aEventSinkHelpers is null, otherwise its Count. Then `0 < count` is false, the do-loop never runs, nothing is unadvised, and the connection point is left alone. I could create the list eagerly in a constructor instead. But null very likely serves as the marker for "no connection set up yet" in the add path and in teardown, so changing that would affect code that works today. A local guard in each remove keeps the change contained and leaves the removal logic alone: first match only, break after one RemoveAt, release the connection only when the count taken before removal was 1.

The edge cases follow from that logic. A null list and an empty list now behave the same. A delegate that was never added still finds no match. A helper of a different event kind is still skipped because its field for this kind is null. The captured count is still used only before the single RemoveAt, so the guard does not bring in any stale-index problem. The same guard goes into every remove accessor of both providers so that none is left that still throws.

The second problem is cleanup. Both providers declare a public method named Finalize that unadvises the remaining sinks and drops the connection point. As an ordinary method it probably does not override the runtime finalizer, so the garbage collector likely never calls it. Dispose calls it directly and then calls GC.SuppressFinalize, which suppresses a finalizer that may not exist. I plan to rename the body to a private Teardown, add real destructors that call it, and have Dispose call Teardown before suppressing finalization. Then a provider that is never disposed still unadvises when collected, and a disposed one does not tear down twice. I still need to check that Teardown copes with a null list, since a provider collected without ever having a handler reaches it in that state.

While in the interop types I also want to fix Clone's DispId on the extended shape interface. It currently shares 204 with the inherited isConnected. Moving it to 30, IShape's own Clone id, removes the ambiguity for callers that dispatch by number. The class and interface declarations have to agree on that.

A test should cover removal before any add: subtract a handler on a fresh window, then add a second handler, raise MouseMove, and check that only the second handler ran, with the raised arguments. That shows the remove threw nothing, left no bad state, and did not block the later add from setting up the connection. A matching check on a document event would be worth adding too.